The L-BFGS logit estimator does not reliably reach the same solution as the Newton-Raphson estimator on the same CBC data. Its stored curvature history pairs each utility step with a gradient change from the wrong points, and the sign does not suit a maximised log-likelihood. L-BFGS should match Newton-Raphson's utilities and log-likelihood to about three decimals.

Today Update builds p as the incoming utilities minus _lastutilities, and q as the incoming gradient minus _lastgradient, then stores both with rho = 1/(q·p). The gradient that arrives with a call is evaluated at _lastutilities, where the accepted step began, not at the new utilities. So p and q belong to different steps and the history is not a valid secant pair. Also, because we maximise the log-likelihood, the gradient falls along a good step, so q·p comes out negative and the inverse-Hessian estimate points the wrong way. That fits L-BFGS drifting from the Newton-Raphson optimum.

I don't want to move the gradient evaluation in the caller. Instead I'll keep one more utility vector, the point before _lastutilities. The step is then p = _lastutilities minus that point, and q = _lastgradient minus the incoming gradient, the fall of the gradient across that same step. That gives a positive q·p for a concave objective. On the first call there is no earlier point, so nothing is added to the history: I only record _lastutilities and leave the rest of Update as it is. The existing note about q·p of zero still applies. The loop that computes directions probably needs a look to confirm it copes with an empty history on the first iteration. A test should run both estimators on the same simulated file and check that the log-likelihood and every utility agree to three decimals.